Filling a Word template from a model goes wrong when one property name sits inside another or when a filled-in value contains a property name. Properties are applied in reflection order, so a text element can be overwritten by a later, shorter match. Each placeholder should be filled once, by the most specific property name, whatever order reflection returns.

Right now I take `typeof(T).GetProperties()` in reflection order and, for each property, walk every `Text` under the body. Any element whose text contains the name as a substring gets its whole text replaced with the value. Because the loop keeps running, a later property can match text an earlier one wrote, or a short name can take over an element meant for a longer one, such as Id inside a placeholder for Identity. The last match wins, and that depends on reflection order.

I'll sort properties by name length, longest first, and keep a `HashSet<Text>` of elements already replaced. The condition only adds to the set once `Contains` is true, so an element is claimed by the first, longest matching name and never touched again. I'm not trying to fix whole-element replacement or substring matching in this step. I'll update the comment here and apply the same pattern to the sibling DOCX helpers so they agree. A test should check that a value containing another property's name survives, and that the longer name wins when both match.